Several data-access classes each carry their own private sort-text validator, and they disagree on what they accept. This class alone has two. Remove the redundant per-class copies so that sorting is validated in one consistent way and there is less dead code to maintain.

In this class, ValidateOrderBy accepts only bare or bracketed word-character column names, each with an optional ASC or DESC, separated by commas. The partial class also has CheckOrderBy, which works part by part and allows one table prefix. The validators in the other classes differ as well. The one in clsDbxCompanyTypes accepts spaces inside brackets and any number of qualifiers, and the one in clsDbxErrorLogging accepts any run of word characters, dots and brackets. Text that one class rejects can pass in another, and nothing explains why. Deleting these private copies, instead of aligning each pattern by hand, removes the divergence at its source.

The comments say the sort text is pasted into the SQL as written. Before deleting anything, I need to check every Get method in both parts of this class for references to ValidateOrderBy or CheckOrderBy. A leftover call will not compile. I also need to confirm that any sort text callers pass is still checked before it is pasted into the SQL. The Regex import may become unused and needs a look. A test should confirm that a plain sort such as "NewJobNo DESC, NewJobItemNo" still returns ordered rows. It should also confirm that text with a semicolon or parenthesis is still rejected with an ApplicationException.